The screen-id enum in UIScene has grown a pile of alias names, such as POPUP, POPUP2, FIRST_ATTENTION, POLICY and MYPAGE. Each one points at one real screen. Callers use them at random, so a reader cannot easily tell which popup a transition opens. We want the aliases gone and every caller, the splash screen included, naming the real screen id directly. The enum then lists each screen only once.

Right now the splash scene opens its popups through alias ids. The first-attention notice uses FIRST_ATTENTION, the policy confirmation uses POLICY_CONFIRM, the usage policy uses POLICY, and the update prompt on the market-URL path uses POPUP. In the enum these evaluate to PopupFirstAttention, PopupFirstPolicyConf, PopupUsePolicy and PopupMessage. The aliases share numeric values with the real members, so the behaviour is already the same. The only cost is that readers have to chase the mapping. The enum comment says the popup aliases were grouped "by the buttons its callers give it". That is how POPUP2 and POPUP3 end up meaning PopupMessageClose and POPUP1 meaning PopupMessageQuestion, which is hard to follow.

I am deleting the alias entries and keeping Task = 136. Keeping the aliases marked obsolete would only leave the clutter in place. Every use then has to be rewritten to the real member it already resolved to. In this file that is a one-to-one swap per call. Other callers such as the gacha and present-list controllers get the same treatment, and any remaining use of an alias will fail to compile, so the compiler catches what I miss. Because the values are unchanged, anything serialized by integer should be unaffected. Inspector-set `id` fields are probably stored as integers too, but that still needs a look. The check is a clean build with no alias references left. The splash flow should still open the same four popups, with the same titles and buttons.